Two helpers in the util library fail on ordinary inputs. EnumParser throws while building its lookup for any enum where two members share a value, such as an alias like Small = 1 and Little = 1, so no name of that enum can be parsed. A UserVisibleException that goes through binary serialization comes back without its callback string and type. Both should work, and the tests should cover them.

EnumParser builds its case-insensitive map by walking Enum.GetValues and adding each value under its ToString() name. Aliased members give the same value, and it ToStrings to the same name, so Dictionary.Add throws ArgumentException on the repeated key. The map is also assigned to s_mapping before it is filled, so another thread could see it half built. I will walk Enum.GetNames instead, parse each name to its value, fill a local dictionary with the indexer, and publish it only when it is full. Then every alias is a key, and for names that differ only in case the last one wins. My test enum is Size, with Small and Little both 1 and an implicit Large. Parsing "little" checks the alias and case-insensitivity, and "Large" checks that a member after the aliases still resolves. Size.Little equals Size.Small numerically, so the assert really proves the parse succeeds and yields 1.

UserVisibleException's deserialization constructor only calls the base constructor and never restores m_string or m_type. It also does not write them, so a round trip loses the callback. I will override GetObjectData to add both fields and read them back in the constructor. ServiceException's deserialization constructor does not chain to base(info, context), so the Exception state is probably lost too, and that needs chaining as well. I will also check that the types are marked [Serializable]. The test serializes UserVisibleException("Shown", "close()") with BinaryFormatter, deserializes it, and asserts that StringType is "close()" and Type is javaScriptCall.